The item tooltip no longer builds or shows up properly. It still relies on the old menu-element open/close calls, an item sub-name, a modifier-based rarity colour, and a level-based vendor price. It needs to show and hide like the other tooltips, tint its icon background by item rarity, and price items from their actual vendor cost.

Right now `ItemToolTip` shows itself through `_toolTipMenuElement.Elem_Open()` and hides through `Close_MenuElement()`. It fills the sub-name from `_scriptItem._subName`. It colours the icon background with `ScriptableModifier._current.Get_ModifierTagColorByRarity(_itemRarityType)`. It seeds `_vendorValue` from `_itemLvlReq`, even though the comment calls that a multiplier. The skill and equip tooltips, the base `TooltipElement`, and the menu cells are all moving to a single `EnableElement(bool)`. So this tooltip should make the same switch, or it will drift out of step with the rest.

For rarity I plan to index `GameManager._current._statLogics._itemRarityColors` with `(int)_scriptItem._itemRarity`. That relies on the colour array covering every rarity value, which I should still check. Items probably no longer carry a sub-name, so I'll clear the field. That way it doesn't show leftover text from the last hover. The vendor value becomes `_vendorCost` multiplied by `_setItemQuantity`. A test should check that an item's vendor value is its cost times its quantity. It should also check that the background colour matches its rarity entry, and that hovering shows the tooltip while disabling it hides it.